Connection-closed notifications are currently subscribed to by keying the messenger on the ConnectionClosedIdentity status type itself, not on a dedicated message. Each subscriber should instead receive a proper connection-closed message that carries the status, with behaviour otherwise unchanged.

Right now this view registers on CrossMessaging.Current with ConnectionClosedIdentity as the message type and passes OnConnectionStatus straight in. Two view models do the same, both of them with the false flag. That ties the messaging channel to the status type, so any other send of that type would also land here. I'll wrap the status in a ConnectionClosedMessage under Sharelink.Infrastructure.Messages. Each handler becomes a small lambda that passes m.ConnectStatus to the existing OnConnectionStatus, so the handlers themselves don't change. The publisher probably also needs to send the new message, and I still need to check that.

A lambda can't be handed back to Unregister. So the view model's Dispose unregisters by recipient for ConnectionClosedMessage. That relies on no other ConnectionClosedMessage registration existing for that instance. The comment here says OnConnectionStatus removes this view's registration. That unregister call probably still names ConnectionClosedIdentity and needs updating, or the view would handle a close more than once. Tests should check that one close reaches every subscriber and that the view reacts once per InitializeView.